Creating a project with the New Project wizard's empty option carries over the daily-average hydrodynamic BMD setting from the project opened before. The new .prj then names that old project's daily file. A fresh empty project should start with that output off and unnamed.

The run-option reset in modPreRiv1 resets BMDMainR, BMDMainH, BMDMainQ and the QDA flag, along with their file names. It skips BMDMainHDA and FileMainHDA, so whatever the previous project held survives the reset. When the wizard writes an empty project, it saves that stale daily file name. The fix is to add the HDA pair to the reset, with the flag set to False and the file name set to empty, matching how QDA is handled. That is better than clearing the values in the wizard alone, because every path that resets the options should behave the same.

Once the name can be empty, the BMD check that runs before a run has to handle an invalid FileMainHDA. It should give it a default name built from the HNP name with "-HDA.bmd", just as the H and R files get theirs. The run test should pin this down by starting from "(Not Specified)". The wizard test should preset the HDA option and a p1_daily name, then assert that the flag is False and that the written .prj does not contain "p1_daily".